The text-length checks in the scale editor forms count grid rows by hand with a separate counter bumped on every loop pass, even though the grid already knows its row count. The row count should come straight from the grid, so the loop only sums text lengths and reads more simply.

In this form the check over dgvPlace starts itmp1 at -1 and adds each row's text length plus one, so only the separators between rows count. "ab" and "cde" give 6, which is then compared against 206. Alongside that, itmp2 starts at 0 and gets one added per row. That just recomputes dgvPlace.Rows.Count, which the loop walks anyway. I set itmp2 from Rows.Count once and drop the increment. The loop itself stays, because the length sum still needs it.

The foreach covers every element of Rows, so the two values match for any grid, including an empty one, where both are 0. The comment saying the row counter starts at 0 has to be reworded. The same pattern appears in the sibling forms, so they should change the same way. A test should confirm that the length total and row count stay the same for grids with zero, one and several rows.